A new user added to a site should start with the landing settings its roles call for. That means the after-hours report template, navigation group and tree, redirect system, home and myControl groups and redirects, and the systems it is limited to. Today nothing derives these from the roles, so a new user starts with none of them unless each is set by hand. The wanted result is one combined login info built from a user's roles. Where roles disagree, the rule should be predictable.

UserItemLoginInfo currently describes where a user lands after login and what it is assigned, but nothing builds one from a set of roles. Roles are about to carry their own login info as JSON. Role.RoleInfo deserializes it and returns an empty RoleInfo when none is set. With that in place, the piece still missing is a way to combine several roles into the single login info a new user starts with. I am adding a static GetNewUsersLoginInfo on UserItemLoginInfo. It takes the roles keyed by id, because callers probably already hold that dictionary.

A single value per setting has to win. My rule is that the first role, ordered by key, that sets a value wins. Without ordering by key, the result would depend on dictionary enumeration order, so the outcome could change with the order the dictionary was built in. "Sets" has to mean something per field. Nullable fields use null coalescing. NavGroup counts an empty string as unset. NavTree is an int, so zero or below counts as unset and the first positive value wins. SystemsAssigned is different from the others: it unions every role's list, since an empty list means the role covers every system of the site. A null list from a role is treated as empty. The result starts with an empty list rather than null, so callers never have to null-check it.

Tests should pin down several cases. Lower role ids should win even when the dictionary is built out of order. A role with an empty NavGroup or a zero NavTree should fall through to the next role. SystemsAssigned should come out as a union without duplicates. An empty dictionary should return empty defaults. The code that adds users should then call this method, which is still to be wired up elsewhere.